The story panel and the settings panel both keep private fields with cryptic names. The story panel has `currentPg` and `lkState`, and the settings panel has `hEngineSt`. The last two hold the same thing, the human engine's `blockMouseInput` value from before the panel opened, yet they are named differently and neither name says what it holds. Readers have to trace the code to understand them. Please give these fields clear, consistent names across both panels, with no change in behaviour.

In the story panel, `ShowPanel` resets `actualPage` and displays the first page. It then copies `MenuGUIController.instance.humanEngine.blockMouseInput` into `lkState` and forces that flag to true. `HidePanel` calls `PageOut` on `currentPg`, nulls it, and writes `lkState` back into the flag. `DisplayPage` pages out any existing `currentPg` and then assigns and pages in `pages[actualPage]`. The last method pages out `currentPg` if it is set. The settings panel follows the same save-and-restore pattern with a field called `hEngineSt`. Nothing in these names says "saved mouse-blocking state", and the two panels disagree on the name.

I'm renaming both saved-state fields to `savedBlockMouseInput`, so the name states what the field holds and when it was captured, and both panels read the same way. `currentPg` becomes `currentPage`, which pairs naturally with `pages` and `actualPage`. I considered folding the save/restore into the shared `FUGUIBasePanel`, since both panels repeat it. That changes structure and needs a look at other subclasses, so I'm keeping this to pure renames.

All the fields are private, so every reference sits within its own class. The work is to rename each use consistently: the truthiness check in the last method, the null check in `DisplayPage`, the assignment in `ShowPanel` and the restore in `HidePanel`. Behaviour stays identical, including the existing weakness that a second `HidePanel` without a show in between dereferences a null page. A test should still confirm that opening and closing either panel restores the earlier `blockMouseInput` value, whether it was true or false.